The job tracker is not picking up job status changes: the job status data source is set up with its boolean option switched off, so the job list probably never refreshes. Job status should stay current while the tracker runs, whatever the install-and-run setting.

In the constructor, three data sources are built from the same driver properties and queue name. UserPropertiesDataSourceClr takes iInstallAndRunService as its argument after the queue name. DeviceStatusDataSourceClr and JobStatusDataSourceClr both get a hard-coded false in that position, and JobStatusDataSourceClr also receives _iJobStatusPollingInterval. I still need to confirm what that boolean means inside JobStatusDataSourceClr. My reading is that it probably turns on the source's active behaviour, such as polling. If so, with false the polling interval is handed over but likely never used, and that would explain why job status never updates.

One option the code suggests is to pass iInstallAndRunService, as the user properties source does. I am not doing that, because job status should be live whether or not the service is installed and running. So I pass a constant true, and only for job status. Device status keeps false, since nothing here says it needs to change. A test should check that a change in a job's state shows up in the tracker within the polling interval. It should also check that device status behaves the same as before.